The ad test builds its own VideoAdPanel by hand, with a fake panel, child objects and an explicit Init call. It therefore tests a mock-up and not the panel the game actually shows. The test should instead reach the real ad panel through the loaded game and a fight, the way a player does when the bridge falls and the revive panel opens. It should still check that, with no ad available, the button is off and ad requests fail at once.

Today NoAdIsAvailableSoTheReviveAdButtonIsOffAndAnAdRequestAnswersFailedAtOnce resets World, loads LoadedGame and adds a FightController to a bare GameObject. It then assembles a "VideoAdPanel" with a text, a TitanButton and a CostLabel, and calls Init(AdManager.AdType.REVIVE) itself. That means the test decides the panel's layout and wiring. If the real revive panel's prefab were wired differently, or never initialised the ad panel for REVIVE, the test would still pass. The other tests are moving the same way: the debug menu, the confirm window and the tutorial now come from the loaded scene and are no longer built by hand. FightTests also drops its static prefab extensions and its Inspector value overrides from LoadGame.

I'll use FightTests.LoadGame and FightTests.EnterFight to reach a real fight. Then I call FightUi.Instance.revivePanel.Show(EndGameReason.DEFEAT), as a defeat would, and find the VideoAdPanel with GetComponentInChildren. I find the button and label by their paths under Container. The explicit Init goes away, because opening the revive panel now has to prepare the ad panel. Whether it really does that still needs a look. The test should keep pinning down the same things: the cost label reads the localized "VideoAds_WatchAd", the button is not interactable, a ShowVideoAd request reports false, and no ad is left in progress.